Several local variable names in the FIS login and device-info code are misspelled or vague. A login reply is held in a variable called "replay", and a device-info result is called "result1" although there is no second result. Readers stop to wonder whether these names mean something. The names should be cleaned up so the code reads plainly, with no change in behaviour.

In the terminal login path, the result of NewTerminalLoginResult4.Convert on the leaf's Send reply is stored in a local named "replay". That variable is null-checked, used for UniqueId and for HandleLoginResult with Status, AccountId and AccountSessionId, and returned. "Replay" reads as a different word, so it should be "reply". In the Sonopost branch, the ChangeTerminalDeviceInfoResult is stored in "result1". There is no sibling result, so the suffix only adds noise and "result" is enough. Both are locals, so renaming them touches only their own method bodies. The null check, the success and failure log messages, the thrown InvalidOperationException and the return value all stay the same. The one thing I have to check is that no other "result" is already declared in an enclosing scope of that Sonopost block, or the compiler will reject the shadowing.

This sits alongside similar cleanups elsewhere: hosts becomes hostAndPort, resposeStr becomes responseStr, and OnNoitificationReceived becomes OnNotificationReceived. That last handler is private, so its subscribe and unsubscribe sites move with it. Since nothing observable changes, a test doesn't need new assertions. Existing login tests should still see UniqueId set from the reply and still see the exception when Convert returns null. A clean build confirms the renames.